Tower cards in the collection list are reused, and a reused card can keep stale state from the tower it showed before. After populating a card with an owned tower, it may still show locked-style UI: level and upgrade text hidden, the status frame missing, or the wrong equip or equipped button. Also, if a card is repopulated while an earlier tower model is still loading, the slower load can finish last and show the wrong model or leave an extra one behind. Each card should always show exactly the tower it was last given.

When the card is populated for an owned tower, the code only turns off TowerIconLock. The locked path probably hides levelText and upgradeText, hides towerStatusFrame, enables towerStatusLocked and changes the equip buttons, and none of that is undone here. So the owned path has to restore all of it: show both texts and the frame, disable towerStatusLocked, and set equipButton and equippedButton from isSelected. I still need to check the locked branch to confirm this list is complete.

The other problem is in GetTowerAsset. It destroys the old asset, adds a PrefabProxy and yields on ChangeAssetCoroutine. If the card is repopulated before that finishes, two coroutines run at once, and whichever finishes last wins, whether or not it is the newest request. I could stop the previous coroutine, but that might leave the proxy's own nested load half done. Instead I keep an int counter on the card, let each call take a new id, and after the yield check whether that id is still current. If it is not, the call destroys the Prefab it just got and exits before assigning towerAsset. A test should repopulate a card quickly with two towers whose first load is slower, and check that only the second model remains. PrefabProxy components still pile up on the image object, which this does not address.